When I press 実行 with a wrong setting, such as a save folder that doesn't exist, the error message appears. The window then stays stuck in its busy state: the button reads キャンセル and the add and clear buttons stay disabled. After I fix the setting, I should be able to run again without reopening the window.

Right now the process handler does all the busy switching first. It sets buttonProcess.Text to キャンセル, sets isBusy, and disables buttonAddFile, buttonAddFolder and buttonClear. Only after that does it rebuild the workers and call createTaskSettings and validateTask. validateTask throws with a user message, and the catch shows it, but nothing puts the window back. The comment at that spot even admits the buttons are already disabled by then. The fix is to do the busy switch only once validateTask has passed. That way a refused setting leaves the window exactly as it was. I prefer this to resetting the state inside the catch. Resetting there would need me to know which failures happen before work starts and which happen after, and I'd rather not risk undoing a real run's state.

The worker teardown and rebuild still happens before validation. I should probably check that this is harmless when nothing gets started, meaning workers are disposed and recreated with no run behind them. A test should cover the full round trip. First, set a missing destination and click. Then assert the message 保存先のフォルダーが存在しません。, that the button still says 実行, and that the three buttons are enabled. Next, create the folder and click again. Finally, expect 完了しました。 and check that the output file exists.